The debouncer loses calls made while its action is running. If something triggers it again during that window, the new request never runs. Every call that arrives after the action has started should lead to a fresh debounced run, and an action that throws should still not block later calls.

Right now the debounce task spins until TimeSinceLastInvocationInMS() reaches _interval. Then it invokes _toBeInvoked inside a try, and only in the finally does it take _lock and set _debounceTask to null. While the action runs, _debounceTask is still set. A caller probably sees the existing task, records its invocation and assumes that task will handle it. But the task is already past its wait loop, so that request is dropped.

I will move the clearing ahead of the action. Under _lock I read _toBeInvoked into a local and null _debounceTask, then invoke the local outside the lock. Holding the lock during the action would block callers and could deadlock if the action calls back in. The try/finally is no longer needed, because the task is already cleared if the action throws. The exception still escapes the task as before.

One trade-off needs a look: a new run could now overlap a slow action that is still running.

A test should call the debouncer from inside the action and check that a second invocation happens. Another test should check that a throwing action does not stop a later call from running.